The start-up help screen that lists the steps for sending SMS does not lay out well. The long numbered steps wrap awkwardly or get clipped in the text area, and the bold title looks oversized beside them. The screen should show every step in full, with the title in proportion and the Close button still lined up with the text. It is the first thing users see at start.

The form currently sets the title in bold Tahoma at 11 points. The step text sits in a 400-wide, 110-high label at x 14, the 75-wide Close button is at x 339, and the client area is 426 by 198. Both the text and the button end at x 414, which leaves a 12-pixel right margin. The label has a fixed size, so when the steps render wider than expected, probably because font metrics differ between platforms, the extra lines overflow the 110-pixel height and get cut off. I could turn on AutoSize for the label or shrink its font. But the form is laid out by hand with fixed coordinates, and growing it vertically would mean moving the checkbox and the button too.

I'll widen horizontally instead. The label goes to 434, the button to x 373 and the client area to 460, so the right edges stay aligned at 448 with the same 12-pixel margin. The height of 198 and the label height of 110 stay unchanged. The title drops to 10 points to match. A test should open the form and check two things: that the label's preferred height at width 434 fits within 110, and that the button's right edge matches the label's.